Several dialog and data classes use unclear or misspelled names, such as the method "bingDingTheControls" and locals like "list2", "flag11", "temp_channel" and "tempForCaclu". These names make the code hard to read and search. They should get descriptive, correctly spelled names, and behaviour must not change.

In this form, the constructor calls loadData and then bingDingTheControls. That private method builds the List<IntListInt> value lists, such as voxLvList, and binds the controls to bufForDat. Its name is a misspelling of "binding", and the doc comment on the language field refers to the same misspelled name. Another dialog has a method with the same name and same role, so I rename both to bindTheControls and keep the calls in the same order, because the bindings must read the buffer only after loadData has filled it. I also update the comment on the language field so it names the new method.

The method is private. Its callers are probably limited to the constructors. I will still search the project for any reflection or designer reference that uses the old string. The other renames are only to local variables and one parameter (path becomes stream in save). None of them changes a public signature. No new test is needed. The existing dialog behaviour should be checked to confirm the combo boxes still show and store the same values.